Creating the age installer's settings helper switches automatic update checking back on every time, which overwrites the choice the user saved. A user who turned checking off finds it on again. The stored preference should survive startup.

Right now the AgeInstallerSettingsHelper constructor assigns IsAutoUpdateCheckingEnabled = true. Inside this class that name binds to the class's own static property, which hides the inherited SettingsHelper member. Its getter reads Settings.Default.IsAutoUpdateCheckingEnabled, and its setter probably writes to the same place. So every new helper resets the user's stored setting to true. What the constructor really means to do is turn on the base class's flag for the app, so I qualify the assignment as SettingsHelper.IsAutoUpdateCheckingEnabled and add a comment saying why.

I don't want to drop the assignment, because the base class probably relies on that flag to enable checking at all. I don't want to rename the static property either, because callers use that name. Instead I mark the property `new`, which makes the hiding explicit rather than accidental. A test should set the static property to false, construct the helper, and assert it is still false. Because that state is shared between tests, the test should set it back to true at the end.